When the net-port forwarding path is on, both listing handlers lose the industry type filter: it is never passed to the internal server, so results ignore it. A condition containing characters such as "&" or "=" also garbles the forwarded query. Both handlers should forward the industry type, and the condition should arrive intact.

When GetUseNetPort("UseNetPort") returns "1", both handlers build a query string for WebRequestHelper.GetData. They paste context.Request["condition"] in raw, followed by servicetype, sort, page size, page number, sortWord and token. There is no industrytype parameter, so the internal server never gets that filter. A raw condition holding "&", "=", "+" or non-ASCII text can also split into extra parameters or decode differently on the far side, and the forwarded search then differs from what the caller sent.

I will run the condition through HttpUtility.UrlEncode and append "&industrytype=" with an encoded value, placed right after servicetype in both handlers so the two stay in step. I need to confirm that a local industrytype already exists in scope in each handler, and that HttpUtility is reachable here. A null condition or industry type should encode to an empty string, which I should verify. A test should send a condition containing "&" and a non-empty industry type, then check that the internal server receives both values unchanged.